The field-label test in ReportTests can hang or fail under Mono. Its handler for the table/field mapper dialog waits for the schema-loaded rows while the dialog is still in its Load, and Mono already shows the form at that point. The test should relabel the PrimaryLogin field reliably, without a blocking wait inside the dialog handler.

Right now the frmTableFieldMapper handler polls for up to 120 seconds, calling MainWindowTests.Pump(100), until a grid row whose first cell contains "PrimaryLogin" appears. After that it calls First, sets the label, and clicks OK. The rows are filled during the dialog's Load. Mono already shows the form then, so the handler runs too early, and spinning a nested pump inside that callback is fragile. If the wait times out, First throws. I'd rather not lengthen the timeout or add more pumping. The handler will use FirstOrDefault, and when the row is missing it will give the mapper back through m_Answers.Again and return. The next time the dialog is offered, after Load has filled the grid, the row is there.

The Click on ID_ChangeFieldLabels also needs to go through Guarded, probably so that any failure raised while handlers are requeued shows up instead of being lost. I still need to check that Again and Guarded exist on the answer helper with this meaning. The test should still pin down that no unexpected messages come back, through the existing Assert.Empty on m_Answers.Messages.